In the tests, the check that a freshly created monitor group starts with only version "0" lives in a single test. Every test that builds a group through the shared setup helper should confirm this starting state right after the group becomes ready. That way, later version assertions rest on a known baseline.

The helper that creates a monitor group calls NewMonitorGroup with the folder. It waits until ready(name) reports READY and then returns the name. Only the creation test asserts afterwards that GetMonitorGroupVersions returns exactly { "0" }. Other tests that call the helper and go on to change or inspect versions assume that initial state without ever checking it. If the group started with extra or missing versions, they would fail in confusing ways, or pass by accident.

I'm moving that versions assertion into the helper, just after the wait, so every caller gets it. I'm taking it out of the creation test because it would now be redundant there. That test keeps its GetCurrentVersion "0" check and its existence, list and location checks. One thing still needs a look: any caller that calls the helper on a folder with prior state would now fail early. That is probably the desired behaviour.